The server status check always connects with a plain, unencrypted HTTP binding. It does this even when the server URL, after mapping, points to an https address, so the call can fail against a TLS endpoint. The status client should pick transport security to match the address it actually connects to.

Right now ServerStatus builds a hardcoded http URL and creates ArmorBlitzServerServicesClient with a bare BasicHttpBinding. It maps the URL through ServerURLSetting.map_url only when it builds the EndpointAddress. So if the mapping turns the address into https, the binding still uses security mode None and does not match the scheme. WCFServerConnection.server_binding already chooses Transport for https, but it looks at the static inputURL, not at whatever address the caller uses. I'm changing it to take the address as a parameter and updating every caller, including this one.

Here I map the URL once up front and pass that same mapped string to both server_binding and EndpointAddress. That way the binding and the endpoint can't disagree. Passing the unmapped URL to server_binding would be the easy mistake, and it would still give None. A null address gives None. The "https:" prefix check ignores case. A test should check that a mapped https URL produces a binding with Transport mode and a plain http URL produces one with None.